When the other player quits a network game, their Quit packet keeps arriving every frame until they hear back. Today every repeat is treated as a new quit and answered with another QuitAck. The local side should react once and send a single QuitAck.

Right now every Quit packet that arrives in the receive handler sets them.quitting, sets localRaceBackup[0].doQuitAck, and, when the game isn't over, probably moves networkState to TheyQuit and brings up the quit handling again. UpdateLocalGamer then sends a QuitAck on every frame that doQuitAck is set, and nothing ever clears the flag. The sender repeats Quit each frame while its own quitting flag is set, so we answer with a stream of QuitAcks and keep redoing the quit reaction. I'll return early in the Quit case if them.quitting is already set, so only the first Quit does anything. I'll also clear doQuitAck right after the QuitAck goes out, which makes it one acknowledgement per handled Quit.

I could instead stop the sender from repeating Quit, but repeating it until acknowledged probably guards against a lost packet, so the receiver should be the side that tolerates duplicates. A test should send Quit until the menu appears and then send several more. It should check that the same menu object is still shown and that the rival received exactly one QuitAck.